The toast host does not keep its list in step with the toast service. When a toast is dismissed it should leave the list, and a new toast should appear, in the same order the service keeps them. The host's "has toasts" state should follow the list so the host shows only when toasts exist.

The host view-model already reacts to the service. It either calls Sync straight away or queues it through _ui.BeginInvoke, but nothing rebuilds Items from _toasts.Toasts. MessageFor already maps each ToastItem type to localised text, so localisation stays in the view-model and not in the view or the service. What is missing is the step that turns the service's current toasts into rows. I am rebuilding the whole list, clearing Items and adding a ToastRow for each toast, not diffing it. The toast list is small, and a full rebuild keeps the service's order and handles dismissals with no bookkeeping. Each row gets its message and _toasts.Dismiss, so dismissing goes back through the service. HasToasts is then set from Items.Count.

A queued Sync can run after Dispose, so it returns early when _disposed is set. The host now takes its toast, UI-thread and localisation services through its constructor, which is why MainViewModel changes. A test should check that the order matches the service, that a dismissed toast disappears, that HasToasts turns false when the list empties, and that nothing happens after disposal.